A freshly created loan request signature should read as pending, with an approval value of 0 like the other not-yet-decided states. Today the "started" status has its own value, so pending signatures report a different value than other pending states. That mismatch probably also breaks later steps. Once the department has approved, the requester must be able to cancel the request once, and cancelling it a second time must fail.

In the workflow status enum in DAL.Workflow, New, InProgress and NeedConfirm all equal 0, but Started is 10. Everything that means "waiting for a decision" is 0 except Started. If a new signature is stamped with Started, it probably stores Approved = 10. Checks that compare against 0 would then not treat it as pending, and cancellation logic that looks at approval values may misbehave too. I need to confirm where Started is written and read. The smallest coherent fix is to set Started to 0 so it aligns with its siblings. Mapping 10 to 0 wherever it is read would leave two meanings for pending, so I prefer the enum change. Any rows already stored with 10 would need a look.

In the existing department-approval test, I'll assert that the pending signature's Approved is 0. After approval, the test should show that Remove still throws, while CancelRequest by user 5020 succeeds. A repeated CancelRequest should then throw, which confirms a cancelled request can't be cancelled again.